In the batch processing code that groups nadir IIQ files for stitching, the local names are terse and misleading. The stitching group number is held in a one-letter variable `s`. The per-group collections are called `list`, even though each one is a SortedDictionary keyed by head number. Anyone reading or debugging the RGB/NIR grouping, validation and stitching loops has to keep translating these names in their head. I'd like the names made self-describing so the grouping logic reads clearly. Behaviour, error messages and output must stay exactly the same.

Right now the loop over nadir files reads `f.StitchingGroup` into `s` and `f.HeadNo` into `head`. Files are then split by `ColorType` into RGB and NIR. For a positive group number, each file goes into `groupRgbFiles` or `groupNirFiles` under that group number, in a SortedDictionary keyed by head. A duplicate head is reported and falls back to the no-stitching list. Later loops walk the dictionary values and call each one `list`. Any group whose count is not 2 is pushed file by file into the no-stitching lists. The groups with exactly 2 files are then stitched, left file first.

Nothing here is broken; the problem is readability. `s` says nothing, and it sits beside `head` and `f`, so a reader has to look back to learn that it is the stitching group. `list` is actively wrong, because the value is a SortedDictionary<int, IIQFile>. That matters: the sorted ordering by HeadNo is exactly why `ElementAt(0)` is the lower head, and the comment relies on that. Calling it a list hides the keyed, ordered nature that the stitching depends on.

I'll rename `s` to `stitchingGroup`, which mirrors the property it comes from, and rename every `list` to `group`. The outer dictionaries are already named `groupRgbFiles` and `groupNirFiles`, so `group` reads naturally as one entry's value. I considered a fuller name like `filesByHead`. It is more precise, but it is noisier in the interpolated error message and the `.Values.ElementAt` calls, and `group` matches the vocabulary the comments and messages already use ("Stitching Group"). I'm also leaving the lambda parameter `l` in the `Where(l => l.Count == 2)` filters alone. It is a short-lived lambda argument, and renaming it adds churn without much gain, though it could be done later for consistency.

The renames are purely local, so the things to watch are collisions and string content. There are no other locals named `stitchingGroup` or `group` in these scopes. The foreach variables are scoped to their own loops, so reusing `group` across the four loops is fine. The interpolated messages change only the expression inside the braces. "Stitching group {stitchingGroup} does not have images with unique headNo" and "Stitching Group contains {group.Count} files…" produce the same text at runtime, which keeps log output identical for anyone grepping it. I need to update every use of `s` in both the RGB and NIR branches. A missed one would be a compile error rather than a silent bug, which makes this safe to do by hand. No other files reference these locals.

Edge cases in behaviour are untouched. Duplicate heads still go to the no-stitching list while the first file stays in the group. Groups of 1 or of 3 or more are still reported per file. Files with a group number of zero or less still take the else branch. The `_rgb` and `_nir` flags still gate stitching. `success` still accumulates with `&=`.

Since this is a rename, the existing behaviour is what a test should pin down. For a capture point with a valid RGB pair, a valid NIR pair, a group containing a duplicate head, and a single-file group, the test should check three things. It should check which files reach `ProcessStitch` and in what left/right order. It should check which files end up in the no-stitching lists. It should check that the logged error texts are unchanged. If those tests pass before and after, the rename is verified.